The Gear panel's active-skill page does not reliably tell players what a skill will do. Picking a skill should show its damage, and skills with an area should also show their radius. Selecting a damage upgrade in the skill's tree should show the damage that upgrade would give, and buying it should raise the figure shown. This should hold for the grenade and for the turret's gun, and the orbital strike and the charge should show their own damage and radius. Players decide on coin and token upgrades from these numbers, so they must follow the upgrades.

The existing J09 test only covers the purchase flow for the grenade's tree token. It selects the grenade, selects TreeSkill1, and checks the price label, the coin and token deductions, the upgrade level of GRENADE_DAMAGE_INCREASE, and that the upgrade button disappears once tokens run out. It never reads the stat rows, so nothing checks whether the damage shown follows the upgrades. The skill prefabs are changing too. The grenade's blast gets damage and radius skills, and the orbital strike becomes a striker with its own damage, radius and strike-count skills. The figures on the panel have to come from those same sources and not from fixed text.

I am extending this test rather than writing a new one, because it already reaches the right state: tokens, coins and the Gear section are all set up. I stop the opening run before the token tap so I can read Stat3/StatValue for the bare skill, which is 120. I then select TreeSkill1 and expect 140, the next upgrade's damage shown beside the selected token. After the purchase the row reads 160, so I also assert it there. The existing checks on level, coins, the hidden button and the log entries stay unchanged.

Next I add coins and tokens again and move to the second skill, the turret. Its gun's damage reads 20, and after one damage upgrade on its TreeSkill1 it reads 28. For the third and fourth skills I only check the values: the strike shows 100 and 6, and the charge shows 60 and 3 in Stat3 and Stat4. These skills change tree and stat rows while the panel stays open, so the test also covers labels refreshing when the selected skill changes, not just on first open.

I still need to check how each stat row gets its value for each skill type. The turret's figure comes from its gun, not from the skill itself, and the strike and charge need their radius mapped to the fourth row. The in-level grenade test checks real blast damage separately, so this test stays focused on what the panel displays.